When the guild's new-message notices are set more than once, the notice display keeps every piece from earlier calls. The rotation then cycles through stale messages mixed in with the current ones. Older sequences can also keep running alongside the new one. Each call should show only its own messages, and anything set before it should disappear and stop being shown.

Today `SetNoticeMessage` instantiates a piece per message and appends it to `noticeList`, which nothing ever clears. After a 2 s `TweenNull` delay it calls `StartNoticeView(0)`. That method activates `noticeList[index]`, waits 1.5 s, deactivates it and recurses while `index < noticeList.Count - 1`. Two problems follow. The list grows with old pieces, so the sequence walks through earlier calls' messages too. Each call also starts another chain, and an earlier chain keeps running over the same shared field.

I'll destroy the old pieces at the start of each call and replace `noticeList` with a fresh list, not just clear it. With a new list object, each pending callback can capture its own list and compare it by reference against the current field. If a newer call has replaced the field, the callback simply returns. That stops both the delayed start and any in-flight `StartNoticeView` chain without having to cancel tweens. The destroyed pieces are probably not touched afterwards, since the stale callback bails out before using them. I also guard against an empty message array so index 0 isn't read from an empty list. A test should call `SetNoticeMessage` twice, checking that only the second call's pieces exist and cycle, and that an empty array raises no error.